When a SelroTor template run fails, the service silently swallows the exception. Nothing is written to the service log, and the caller cannot tell that the run went wrong. Failed template executions should leave an entry in the MeldevioService log and be reported to the caller, so that problems with SelroTor exports can actually be diagnosed.

Today SelroTorDLLClass.ExecuteTemplate late-binds to TemplateExecuterClass.ExecuteTemplate in SelroTor.dll by reflection. It wraps the call in a catch (Exception) with an empty body, and its doc comment even says every exception is swallowed. A missing DLL, a wrong signature or a failure inside the template therefore disappears without a trace. I want the catch to write the message through MainClass.LogMeldevioService with a recognisable "MeldevioService.SelroTorDLLClass.ExecuteTemplate(), " prefix and then rethrow with a bare throw so the stack is kept. Logging alone would still hide the failure from callers, and rethrowing alone would lose the service-log record. Callers of ExecuteTemplate probably need a look to confirm they cope with an exception now propagating. The doc comment must also be corrected. Separately, Initialize queries GetPathList with AllAccess, and I am changing that to Read.

For the test, the ServiceProbe gets a helper that calls Initialize on a folder and runs a template by name with export number 2. The test runs a template from the test base directory and asserts that some exception escapes, using ThrowsAny because the exact type from reflection may vary. It then asserts the service log contains the prefix.